The form that lists open cash registers and searches a date range has no way to close it from its own toolbar. Pressing Escape does nothing either. The user should be able to close it with a visible "Cerrar" button or with Escape, matching the other dialogs.

Right now the toolbar panel `bar` holds only the two date pickers `_dtDesde` and `_dtHasta` and the "Buscar" button at Left 340, which runs `Cargar()`. The form sets no `CancelButton`, so Escape does nothing. The only way out is the window chrome. Another dialog in the project already uses a "Cerrar" button with `DialogResult.Cancel` styled through `UiTheme.EstiloBoton(..., UiTheme.TextoSuave)`, so I'll follow that convention rather than handling Escape in a key handler.

I'll add a `btnCerrar` to the right of Buscar, at Left 450 (Buscar spans 340 to 440), with the same Top, Width 100 and Height 30, so it lines up. I'll give it `DialogResult.Cancel` and assign it as the form's `CancelButton`. That way clicking it or pressing Escape closes the form when it is shown as a dialog. If the form is ever opened non-modally, `DialogResult` alone probably won't close it, so I need to check how callers open it. A UI check should confirm that Escape closes the form and that Buscar still reloads the grids.